Saving a scheduled payment/receipt fails when any instalment row has an empty description. A user who adds an instalment and leaves the description blank cannot save the schedule, on a new voucher or when editing an existing one. A description should be optional. A blank one should be stored as an empty string, and the rest of the row (date, currency, amount) should save as usual. The existing rule that single quotes in a description are stored as backticks must stay the same on every insert and update path.

In the save routine of Frm_Schedule_PaymentReceipt, each grid row is written to scheduled_trans_d through a parameterised MySqlCommand. There are three places: the insert for a new schedule, the insert for a row added while editing, and the update for an existing row. In all three, @Description is bound to Replace(cell value, "'", "`"). The comment there says quotes become backticks on every path. The problem is the empty case. The VB Replace function returns Nothing, not an empty string, when its input is empty. So a blank description gives @Description a value of Nothing. The MySQL connector probably treats a parameter whose value is Nothing as undefined, so ExecuteNonQuery fails and the whole save stops on that row.

The smallest fix is to append an empty string to the result of Replace. In VB, Nothing & "" gives "", and a non-empty string is unchanged, so the backtick substitution still happens exactly as before. I could instead check the cell before calling Replace, use If(..., ""), or move the clean-up into a shared helper. Each of those adds more structure for what is really a problem with one expression. Keeping the same expression form in all three places also keeps the "every path alike" promise easy to check by eye. It has to go into all three calls. If I fix only the new-voucher insert, editing would still break on rows added or changed with a blank description.

There are edge cases I have not settled. If the grid cell holds DBNull rather than an empty string or Nothing, the conversion into Replace may fail before the concatenation runs. I need to check how the grid's Description column is filled when a row comes from the add/edit dialog or is loaded from the database. A description made only of whitespace is not touched and is stored as it is. The Dated, Currency_Id and Amount bindings are left alone here. Whether any of them can also end up as Nothing still needs a separate look.

For the test, the existing finance UI test that opens the schedule for voucher 3997 and adds an instalment through Frm_Schedule_PaymentRecceipt_AddEdit should be changed to leave Txt_Description blank on the first instalment and keep the amount of 1500. It should then check that saving completes and that the stored row has an empty description with the right amount. If possible, it should also cover the edit path, by adding or updating a row with a blank description on an existing schedule.